The enum for the program's status is referred to under several different names across the view models: plain ProgramStatus, Enums.ProgramStatus and ProgramStatusEnum. The plain form is also the name of the ProgramStatus property on JWSchedulerDataObject, so a check like "ProgramStatus != ProgramStatus.Loading" is hard to read. I want the enum to have one name, in the same "…Types" style as ViewAccessTypes, used the same way everywhere, including the congregation sharing screen. The command enable/disable rules must behave exactly as they do now.

In the congregation sharing view model, eight CanExecute predicates check the program status. They cover adding and removing a shared person, backing up and restoring shared persons (the general restore, the restore from automatic backup and the restore from file), and saving and resetting user access. Each one compares JWSchedulerDataObject.ProgramStatus against ProgramStatus.Loading using "!=", combined with access checks on CongregationSharingAccess and, for some, the selected shared person. Here the enum type and the property have the same identifier. C# resolves that, but a reader has to stop and work out which ProgramStatus means the type and which means the value.

The wider problem is that the project does not agree on what the enum is called. Elsewhere it is written as Enums.ProgramStatus or as ProgramStatusEnum. Every file that compares against the status therefore reads differently, and searching for usages is unreliable. The other enums already follow a pattern, ViewAccessTypes being the obvious one, so giving the status enum a matching "…Types" name fixes the clash with the property and the inconsistency together.

I could leave the type alone and fully qualify every use, or add a using alias per file. That would keep the name collision and add yet another spelling. I could instead rename the property, but it sits on the central data object and is probably bound and read far more widely than the enum's type name is written out, so that change would be larger and riskier. Renaming the type is the smallest change that gives one name.

Behaviour must not move. Only the type name changes. The member Loading, the "!=" comparisons and the surrounding access and selection conditions all stay as they are, so each predicate should return exactly what it returns today. Members used in other files (Offline, Processing, Inactive, ViewOnly) keep their names too. Some of those files spell the enum through an Enums qualifier. Those will probably need an alias to JW_Scheduler.UI_Objects.Enums so the qualified form still resolves, and I will add the alias where it is needed rather than rewrite those expressions. While renaming, the circuit status enum used in the congregation locations view model gets the same treatment, becoming CircuitSharedCongregationStatuses, so the sharing code stays consistent.

Every file that names the old type must change in the same step or the build breaks. That includes view models I am not editing in this file, and possibly XAML or converters that reference the enum by type name, which still need a look. I also want to check whether the enum's type name is persisted or serialized anywhere. Member names and numeric values are unchanged, so stored settings should probably be unaffected, but that is worth confirming.

The compiler does most of the verification here, because any leftover reference to the old names will fail to build. Beyond that, a test should fix the predicate behaviour. With the status set to Loading, the shared-person commands on this screen should report they cannot execute. With any other status, a non-null UserAccess and Edit access, they should report they can, subject to the existing selection conditions and, for save and reset, UserAccessChanged being true. One example is remove being refused for the shared person whose ID matches Settings.SharedPersonID.